Every call to `mobile_bridge_banking_v2` in this file follows the same three-step pattern. The result goes into a throwaway `object oResponse`, and only on a later line is it converted with `ToString()` and stored in `dResponse`. Across the app's activities, service calls carry one-use temporaries and redundant `ToString()` calls like this. The call sites should read as a single direct assignment, which makes the code easier to scan and keep consistent. The behaviour must not change.

In this file there are four `try` blocks: the generic request, the account number request, the account names request and the debit block request. Each one calls `nMicroehub.mobile_bridge_banking_v2` with the fixed arguments "0", the service password placeholder, "0999", `AppVersion` and `RequestMsg`. Each stores the return in a local `object oResponse` and then assigns `oResponse.ToString()` to `dResponse`. The local exists only to be converted once, so I'll fold the conversion onto the call and assign `dResponse` directly. I'm keeping `ToString()` rather than casting to string. The other call sites being tidied the same way also keep it, and it preserves the current conversion whatever type the proxy declares. I'm not adding null handling either. Today a null return would throw inside the `try` and reach the existing `catch (System.Exception)`, and it still will, so error behaviour doesn't move.

The same cleanup runs through the other activities. There, `string` and `var` temporaries around `mobile_bridge_banking_v2`, `mobile_banking_ofi_activate_2` and the `Channels_ServiceAPI` calls collapse the same way, and `ex.Message.ToString()` becomes plain `ex.Message`. Any unused locals, such as an unread `Spinner` cast or an unused `AlertDialog` builder, should go as well. Nothing here adds logic, so a test only needs to confirm that each request path still puts the same text in `dResponse`, and that a thrown service call still ends up in the existing catch handling.